When a saved story is reopened for editing and the user leaves a stage without finishing it, the story view still treats the story as completed. It always marks an incoming edited story as completed, whatever its stages hold. Continuing that story should resume unfinished, right after its last completed stage, so that a partly done story is not shown as finished.

In the presentation code that rebuilds the viewed story from an unfinished edition (storyEdition present and not isNewStory), the StoryData is built with completed = true no matter what the stages hold. A story reopened from the gallery, entered at its first stage and then left through the return button and the confirmation, comes back looking finished, even though lastCompletedStageIndex may be short of the end. I would derive completion from the edition itself instead: completed only when lastCompletedStageIndex is 2, the last stage index. That is the smallest fix and fits the existing field. The comment there should say this too.

The story-view test that deletes one story and continues another should pin this down. After opening the second story, it clicks the first stage edit button, returns from the ImmersiveStageView, accepts the ConfirmationScreenView and waits for the NavigationView again. Then continueStoryInViewButton must lead to StoryChanges with stageBeingEditedIndex 1, lastCompletedStageIndex 0 and isComplete false. The test helper that saves stages now also gives each phase a music asset, which probably matters for stages reading as complete.